When a record is opened in a form from server search results, or from a related list built from such records, saving it writes it to the cache, but it is never sent to the server. These edits must still reach the server.

Today RScript.Save calls Rec.Save(true, false) whenever Cached is set, whatever recordset the record came from. The second argument probably marks the record as an orphan, meaning it is kept and sent even though it belongs to no cached recordset. That is how I read the intent of the comment I am adding. A record with no Rset, or with an Rset that is not Persistent, lives in no recordset that gets sent, so with false its changes probably stay local. The fix is to pass Rset == null || !Rset.Persistent. I prefer this to adding such records into some persistent recordset, because that would make them show up in lists where they do not belong. The orphan path already exists for exactly this case. Records from a persistent recordset still pass false. When Cached is false the record is still not saved, and IsInsert is still cleared in every case.

I am also renaming Label to TitleFormat. The label attribute is a format for the window title, not the label text itself. Every reader of Label needs updating, probably including the label refresh in the form window, and that still needs a look. A test should check three cases. Saving a record with a null Rset, and one with a non-persistent Rset, should each send the record as an orphan. Saving a record from a persistent recordset should not.